Several check-data view models call their report-check data logic through fields with unclear, unreadable names such as xg76o3TFhZU and LvZqaTw64qM. The same kind of object goes by different names in different files, so it is hard to see that these calls hit the same data layer. It is also hard to search for its uses or review a check routine. I want one descriptive name used everywhere for this dependency, with no change in behaviour. Every query, count, Excel lookup and SQL batch must run exactly as it does now.

In this view model, the check routine does all of its data access through xg76o3TFhZU. It fetches the enterprise list with GetQksmTableData, gets a count with ExcuteFileSqlCount, and loads a DataSet with getExcelData. For each row it rewrites the SQL text with ChangeTableFiledName and ReplaceTableName, and it sends the collected statements to ExcuteSql when exeSqls is not empty. Sibling view models do the same kind of work through LvZqaTw64qM, which exposes GetQksmTableData, GetCustomsDeclarationCount, SelectIndexTable and JoinStr, or through another xg76o3TFhZU. The names say nothing about what the object is, and they differ between files, so a reader has to trace each one back to its declaration.

I plan a plain rename to reportCheckLogic in every file that uses these fields. I considered adding a readable property that forwards to the old field. That would leave two names for one object and keep the unclear one alive, so I am not doing it. Each call keeps its arguments, its order and its place relative to the cancellation checks and the exeSqls.Count() guard. The declarations probably live in a shared base class or in each partial view model. I still need to look at where they are declared and rename them there too. If a base class is involved, every derived check view model has to move in the same step, or the build breaks. I also need to check that nothing reaches these fields by name through reflection, bindings or serialization, since a string lookup would not show up as a compile error.

This is a pure rename, so the main thing to confirm is that the solution builds with no leftover references to the old names. A search for xg76o3TFhZU and LvZqaTw64qM should find nothing afterwards. A test, or a before-and-after run of the checks on the same DateOfIssue and Batch, should give the same ball colours, counts and CheckInformation messages. It should also produce the same set of SQL statements passed to ExcuteSql.